InsertUser currently does nothing: it builds an empty SQL statement and always returns false, so new users are never stored. It should add a row to the SystemUser table with the given username, password, full name, customer and brand, and report whether the insert succeeded.

Right now InsertUser formats an empty string into strSql and returns false without touching the database. I'll write an INSERT into SystemUser covering SystemUserId, OOS_username, OOS_password, FullName, CustomerId and BrandId. SystemUserId is a UniqueIdentifier NOT NULL primary key, so I'll generate it with Guid.NewGuid() here. I'll pass every value as a SqlParameter instead of formatting it into the string, which keeps quoting and typing out of my hands. Success means ExecuteNonQuery returns exactly 1. That call probably resolves to the helper's ExecuteNonQuery(string, SqlParameter[]), but how this class reaches it still needs a look.

There is an edge case with nulls. A SqlParameter whose Value is null is not sent the way DBNull is. OOS_username is also NOT NULL, and the column is NVarChar(50). A test should insert a user and check that true comes back. It should then read the row and confirm each column holds the value passed in.